When a player reports an issue from a popup and the report cannot be posted, for example because they are offline or the report address is unreachable, the report is lost. Instead, the player should be able to copy the report from the popup so it can still be passed on by hand. That keeps the report from going to waste.

Today the reporting tests cover only the case where the report goes through. There the popup's additional button reads "REPORT SENT" and its DisableableButton state is false. Nothing describes what happens when the post fails. The change I want is for a failed send to leave that additional button interactable, and for clicking it to put the report on the system clipboard. Copying makes sense because the player still has a way to hand the report over. The copied text looks like a base64-encoded query string, so the test decodes GUIUtility.systemCopyBuffer as UTF-8 before checking its contents. I still need to confirm that is the encoding ErrorReporting actually uses.

For the test, I point ReportPopup at an address on port 1 of the local machine, which should refuse the connection right away. I report version "0.100.0" with detail "offline" and step the FrameLoop once. The test should pin down three things: the button is interactable, clicking it fills the clipboard, and the decoded text contains "ec=0.100.0" and "det=offline". I also update the class comment to mention copying.